When an image stored as a Base64 PNG string is turned back into a Bitmap, the result is only a redrawn copy. It no longer reports PNG as its format and may lose its original pixel format. Stored button icons should come back as the same PNG they were saved as, so that saving or comparing them later gives the same result.

Right now `Base64StringToBitmap` decodes the string into a `MemoryStream`, opens a `Bitmap` on it, and returns `new Bitmap(bmp)` before both are disposed. That copy is a fresh in-memory bitmap. Its `RawFormat` is no longer PNG, and it is probably 32bpp ARGB whatever the source was. So anything that saves the image back with its raw format, or checks it, sees something other than what went in. The copy exists only because GDI+ needs the stream to stay open for the life of a stream-backed `Bitmap`.

I will return `new Bitmap(stream)` directly and leave the `MemoryStream` open. It holds only managed bytes, so leaving it open costs nothing, and it lives as long as the image. I also update the doc comment to say the stream is kept. Cloning or drawing onto a new bitmap would give the same loss, so those are not options. Invalid Base64 still throws `FormatException`. Callers that dispose the bitmap should probably be checked. A test should pin down two things. The returned image reports `ImageFormat.Png`. Its pixels match those saved, and it can still be saved again after a GC.